Updating or deleting records of this entity through the LINQ to SQL data context fails, because the mapped class has no primary key. The `Num` identity column should serve as the entity's key, so that changes submitted through the context work and loaded objects are tracked by identity.

Right now `Num` is mapped as an identity column: it is `IsDbGenerated` with `DbType` "Int NOT NULL IDENTITY" and `AutoSync.Always`, so the value is read back after every insert and update. Nothing on it declares it the primary key, and probably no other member of the class does either. LINQ to SQL treats an entity without a key as read-only. Inserts, updates and deletes through `SubmitChanges` are all rejected, and the identity cache cannot recognise two loads of the same row as one object. The fix is to mark `Num` with `IsPrimaryKey=true`. It is already the unique, database-generated identity, so no other column is a better choice, and giving the class a composite key or a different key would not match the table.

Before finishing I still need to check that no other member of this class is already mapped as a key. I also need to check that the table really has `Num` as its primary key in the database, because LINQ to SQL builds its WHERE clauses from the mapping. A test should load a row, change a field, submit, and confirm the change is saved. It should then delete a row the same way. Finally, it should check that an insert still leaves the generated `Num` filled in on the object.